The tool scripts carry long narrative comments that retell the tool flow and repeat what other files already say. The same story in many places can drift out of step with the code. The tool manager should keep its code unchanged and lose these comments.

ToolFunMgr opens with a header comment that retells the whole tool flow. It says the script sits disabled on each tool prefab, that SelectTool enables it on the picked copy, and that it calls ToolBegin, ToolFunction and ToolSelfFunction. Two more comments explain why ToolBegin runs in Update and what GetToolNameByType returns. The tool-prefab file's header still says the component is left disabled and that SelectTool enables it on the picked copy, so that fact is not lost. The rest of the chain is plain in the code itself: Update returns early unless IsCurrentTool, which compares SelectTool.Instance.curTool with gameObject, and the hasBegun field is there too.

I am deleting the three comments instead of shortening them, because a short version would still repeat the others. Nothing executable changes. The only check is that the project still compiles and that picking and using a tool behaves as before.